The generated protocol serializers for alliance war messages, and their siblings in other message files, reference the varint wire type by a name that the ProtoBuf library this project builds against probably does not provide. That breaks the build of the protocol layer, so none of these messages can be sent. The writers should name the varint wire type the way the referenced library does, so the project compiles again. The bytes on the wire must stay exactly as they are today, because the server and older clients depend on them.

Every scalar field in these writers follows the same pattern. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64, WriteBoolean, or a switch that maps an enum member to a fixed wire integer. This holds for roundId and warType in the request, for warType in the response, for the AllianceWarPlayoffsWinOrLoseEnum writer, for buffId and its long partner, for the four time fields (startTime, endTime, nextStartTime, nextEndTime), and for round, taskId, process, value and taskStatus in the task record. Sub-messages use WireType.String, and those calls are fine as they are.

The problem is only the member name. The ProtoBuf assembly the project references probably spells the varint wire type as Variant and has no Varint member, so each of these header calls fails to compile. Nothing about the encoding is wrong. The comments already describe the intended bytes. For example, a bool on field 2 goes out as header (2 << 3) | 0 = 16, which shows the varint wire type has to keep the value 0. Spelling it Variant only changes the source, as long as that member carries value 0 in the library. I should confirm that before relying on it.

I could add an alias somewhere, or cast the integer 0 to WireType at each call site. The alias is an extra piece for the generated code to depend on. The casts hide intent in code that is already hard to read. I could also move to a library version that uses the other name, but that is a much larger change with its own risks for ProtoReader and TypeModel behaviour. Renaming each call to WireType.Variant is mechanical, keeps the generated style, and follows the library as it is. So I rename every call site and leave the other arguments alone.

The rename has to reach every writer that emits a varint, not just this file. That includes the ElementReason and StatusType enum writers, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig's isAll, the two ShopType tables and isCanFreeGift in the VIP free gift messages, and actCount, useCount and isOpenUrl together with the always-written warType in another message. Missing one leaves the build broken. The readers, and any code that compares a field's wire type against the varint member, probably use the same name and still need a look. None of this should change which fields are written. The default checks stay as they are: zero ints and longs are skipped, and false and default enums are skipped where a check exists. Unconditional fields such as actCount, useCount and EightDaysActivity's type, loginDays and id are still always written. The enum switches keep their fixed wire integers and their throwing default branches.

One subtle case is a writer that emits the header before it knows the value can be mapped. If the switch then throws, the output holds a header with no value. The rename does not change that, and I leave it untouched here. The sign-extension notes also stay valid. A negative int32 still takes ten bytes, because the encoding itself is unchanged.

A test should serialize a few representative objects and compare them byte for byte with known encodings. Good choices are an isAll of true starting with 0x10 0x01, a warType that maps to a nonzero wire integer, a negative roundId that takes ten varint bytes, and a task record with all five fields set. Each should then round-trip through the matching reader. A build of the whole protocol assembly with no references to the old name left is the other half of the check.